Across the app-logic manager classes, many methods build a value, store it in a throwaway local such as `proc`, `clone`, `text` or `result`, and then return it on the next line. This adds noise without adding meaning. I want these methods to return the expression directly, with no change in behaviour, so the classes are shorter and easier to read and review.

In this file, the method that builds a new `HelpContentsProc` bound to the manager puts it in a local `proc` before returning it. The `MemberwiseClone` overrides on the outer class and on the inner proc class first call `ObjectImpl.clone`, then put `base.MemberwiseClone()` in `clone` and return it. The `ToString` overrides put the result of `ObjectImpl.jloToString` in `text` and return it. None of these locals is read again, logged or checked. Removing them leaves the order of evaluation unchanged. The most important case is the clone check: `ObjectImpl.clone(this)` must still run as its own statement before the shallow copy, so that `CloneNotSupportedException` can still surface first, as the comments say. I keep that call where it is and fold only the final copy into the return. The existing comments stay accurate, so I leave them as they are.

The same pattern appears in the status-updater, UFS properties and radio-button group classes, so I apply the same change there. The aim is consistency, not a one-off fix. I do not touch locals that are used more than once or that take part in construction, such as `grp` or the `CachedModel` instance. No new test is needed. Existing tests should still show that `ToString` gives Java-style text, that each call returns a new proc, and that cloning still runs the check before copying.